The policy rule model keeps its persistence manager and error list in static fields. Constructing any new model therefore silently replaces them for every existing model. If two models are alive at once, for example for different policies or in parallel requests, one can load conditions and execution statements through the other's persistence manager. Its errors can also land in the other model's error list. Each model should load its conditions, set statements and action statements only through the persistence manager and error list it was constructed with, so results and reported errors belong to the right rule.

Today `_persistenceManager` and `_errorList` in this model are `private static`. The doc comment admits it: every new Model replaces the persistence manager and error list used by all instances, including by the static loaders. Those loaders are `LoadOneParameterCondition`, `LoadExecutionStatement`, `LoadSetExecutionStatement` and `LoadActionExecutionStatement`. All of them are static and read `_persistenceManager` directly. `LoadExecutionStatement` is even public static, and its comment says it relies on the error list set by the last Model constructed. Whatever model was built most recently decides where every other model's lookups and errors go.

That explains the symptom. Model A is built, then model B is built with a different persistence manager or error list, and then A loads a rule. A ends up resolving arguments, definitions and functions through B's manager. In `LoadSetExecutionStatement` there is a second effect. When the argument's related entity has metadata content, `ReturnCorrespondentSystemEntity` is handed `_errorList`, not the `errors` parameter. The old comment even notes the split. So the lookup's errors go to whichever list was set last, while the definition and argument errors go to the list passed in.

My fix is to make both fields per-instance and turn the four loaders into instance methods. They then read this model's own fields, and the constructor already receives the persistence manager and error list. I considered keeping the loaders static and threading the persistence manager through as one more parameter, since `errors` is already passed that way. But `LoadSetExecutionStatement` would still need the error list for the related-entity lookup, and the public `LoadExecutionStatement` takes no manager or list at all, so every caller would have to supply them. Marking the statics thread-static would only hide the race between models on the same thread. Instance state fits how the constructor is already used. It also matches the decision-table `Model`, whose `_persistenceManager` I am making per-instance in the same way; its `_errorList` is already an instance field.

The cost is that `LoadExecutionStatement` can no longer be called through the type name. Any external code that calls it that way has to go through a Model instance, and I still need to search the solution for such calls. Inside this file, other static members that call these loaders probably exist, such as whatever dispatches to `LoadOneParameterCondition`. They must become instance members too, or the build breaks. `ReturnCorrespondentSystemEntity` already receives its manager and error list as arguments, so it can stay as it is. I will update the doc comments so they no longer describe the shared state.

On errors: after the change, the related-entity lookup in a set statement uses this instance's `_errorList`. That is the same list as the `errors` parameter as long as callers pass the instance's own list, which is what the rewritten comment states. I should check that `LoadExecutionStatement` does pass `_errorList` down, so that no error from a single load ends up in a different list.

A test should construct two models with distinct persistence managers and error lists. It should construct the second model and then load a condition or execution statement through the first. The assertions are that the first model's manager served the lookups and that any errors, including those from a set statement whose related entity is metadata, appear only in the first model's list. Running the same scenario concurrently on two threads would guard against the shared state coming back.